Several test classes each carry their own private helper that opens a connection to the "APT" database and reads back one value. The batch job tests build their queries by gluing record ids into the SQL text, while other classes pass values as parameters, and one of them even uses its own placeholder name. We want every test to read the database through one shared, parameterised helper, so there is a single place that knows how tests reach the data. The batch job tests should keep checking exactly what they check today.

Today BatchJobTests has a private static Query(string sql). It opens a SqlConnection using ConfigurationManager.ConnectionStrings["APT"], runs ExecuteScalar on the text it is given, and returns the result. It takes no parameters. In the document checks, the loop over ids 1 and 2 builds a where clause by appending the id to the string. The export check does the same, with the id in the middle of the query before ORDER BY document_id DESC LIMIT 1. The workcentre tests pass fixed SQL with literal ids such as 40 and 20. Another class has an almost identical private Scalar that binds values as @p0, @p1 and so on. A third class has Sql(text, id), which binds a single @id and skips it when id is null. The connection code is copied three times and the parameter conventions differ.

The need is consolidation. I am adding one public static Scalar(string sql, params object[] values) to TestProduct, the helper class the tests already use for Private, Register and RepoPath. It opens the "APT" connection, binds each value as "@p" + i with AddWithValue, and returns ExecuteScalar. I write its SqlClient and ConfigurationManager types fully qualified, so that class needs no new using directives. The other class's Scalar already has exactly this shape, so I am moving it rather than inventing something new. Its @pN convention scales to any number of values, whereas Sql's single @id does not. I could have kept Query and only made it delegate, but a one-line wrapper in every test class keeps the duplication that I want to remove.

In BatchJobTests I delete Query and call TestProduct.Scalar everywhere. The document where clause now ends in "ref_id = @p0" and does not depend on id any more. That means it can be a const string declared inside the loop, and id is passed as the value in both the template and the data reads. The export query takes @p0 in the same way. The workcentre queries have no placeholders, so they call Scalar with no extra arguments. The params array is then empty, and nothing is bound.

Once Query is gone, nothing in this file should use System.Configuration or System.Data.SqlClient, so I drop those usings. I still need to check that no other use remains, or the build will say so. The other callers need the same treatment. The private Scalar in the record tests goes away, and its Number helper, InsertRecord and the assertions call TestProduct.Scalar. In the backup test, Sql's "@id" placeholders become "@p0". Its one call with a null id becomes a plain call with no values. That is what the null check existed for, so the behaviour holds.

Some edge cases matter. The result types must not change. The data column is still cast to byte[]. The template comparison is still against the raw object. COUNT(*) still goes through Convert.ToInt64, and the CONCAT_WS strings compare as before. Binding id as an int parameter instead of writing its text should select the same rows. ExecuteScalar returning the first column of the first row is unchanged, so the LIMIT 1 query still yields the newest document.

No new test is needed. The existing assertions are the check. The PDF header test, the byte-for-byte export comparison, the workcentre add, edit and delete counts, and the unchanged-row check on workcentre 20 should all pass with the same expected values. If one fails, the move has changed how a value is bound or read, and I will look there first.